The private delegate behind the clock provider's Now is named func_dateTimeNow. That Hungarian-style name reads oddly and doesn't match normal C# naming. Rename it to something clear and idiomatic so the clock-swapping code is easier to read. Behaviour of Now, SetCurent and ResetCurent must stay exactly the same.

The class keeps a private static Func<DateTime> that Now invokes. SetCurent replaces that delegate with a closure that returns a fixed dateTime, so Now stays pinned until ResetCurent. ResetCurent restores a delegate that returns DateTime.Now. The only problem is the field's name: func_dateTimeNow mixes a type prefix, an underscore and camelCase, and it describes the type rather than the role. I'll rename it to getNow, which reads as an action and fits how Now calls it.

Because the field is private, its uses are limited to this class, so Now, SetCurent and ResetCurent are the only references to update. Nothing public changes. I'm deliberately leaving the misspelled public method names SetCurent and ResetCurent alone, since renaming them would break callers. The doc comment and the inline comment still describe the behaviour correctly. A test should pin the existing behaviour: after SetCurent, Now returns the given value on repeated calls; after ResetCurent, Now follows the real clock again.